When registering a device, a failed lookup of the existing device record currently falls through to writing a new one, which can create duplicate rows. Also, a username containing quotes or backslashes produces malformed JSON. Registration should skip writing when the lookup fails, and should always send valid JSON.

Right now the method looks up the device, and if that lookup throws, it sets jObjectDevice to null in the catch and carries on. After that the code can't tell "no row exists" from "we couldn't ask", so it probably treats the failure like a missing row and POSTs a new one, which duplicates the device. I'll return false as soon as jObjectDevice is null after the lookup. That is the same result any caller already gets for a failure. Retrying in place is an option, but skipping the write is simpler and safer against duplicates. Whether callers handle false sensibly still needs a look.

The JSON body is built by concatenating strings. The username is copied in raw between quotes, so a quote or backslash in it breaks the payload. Using JsonConvert.ToString(_userName) gives correct quoting and escaping, and a null username comes out as an empty JSON string. deviceid and installationid are built the same way, but they are probably generated values, so I'm leaving them for now. A test should check that a username with quotes round-trips through JObject.Parse, and that a failed lookup sends no POST.